Sorting the brief's evidence leaves the cards above the first heading unsorted, because row 0 is always skipped. When a brief begins with cards rather than a heading, those leading cards should be sorted like every other section, and headings should still stay where they are.

The section sort walks Evidence.Rows from 0 up to one past the last row. At each "HEAD" row, and at the final extra index, it calls SortEvidence(SortBy, SecStart + 1, Cnt - 1). SecStart starts at 0, so the first range always begins at row 1. When row 0 is a heading, that is correct. When row 0 is a card, it is never moved, and it never takes part in the comparisons for the rest of its section. The old comment even says outright that row 0 is left out.

The fix is to start SecStart at -1, so the first range begins at row 0. I prefer this to special-casing row 0. If row 0 is a heading, the call at Cnt = 0 becomes SortEvidence(SortBy, 0, -1), which is an empty range. I still need to confirm that SortEvidence treats a start past the end as a no-op. A test should use a brief that begins with unordered cards followed by a heading, and check that those leading cards come out sorted while every heading keeps its row.